The invoice export code carries casts that do nothing, for example a string cast on the unit-of-measure value when building order rows for the JPK_FA3 and JPK_FA4 structures. They add compiler/analyzer noise and make readers wonder whether a conversion happens. The redundant casts should go, with the generated JPK files unchanged.

When building each JPKZamowienieWiersz in both the JPK_FA3 and JPK_FA4 paths, the code copies fields from the already built invoice row: P_7 into P_7Z, P_8A into P_8AZ and P_8B into P_8BZ. Only P_8A goes through an explicit (string) cast. P_8A is probably already typed as string on the invoice row class, so the cast is an identity conversion. It gives nothing at runtime, and a null value stays null either way. I still need to check P_8A's declared type in both JPK_FA3 and JPK_FA4, because if either one is object the build breaks without the cast. This belongs to a wider sweep that also drops casts after the generic XmlSerializer<T>.Deserialize and (string) around interpolated strings.

I am not touching the (decimal) casts on dtSzczegoly.Rows[id]["CenaReal"]. A DataRow indexer returns object, so that unboxing is needed. The same goes for the (bool) check on ZawszeOdBrutto. A useful test exports an invoice with an order section from both schema versions, including a row with an empty or null unit of measure, and checks that the XML output is identical to the output before the cleanup.